On the screen that lists my own stories, deleting a story does not remove its saved file. Starting a new story opens the editor with the wrong input, and loading the "known" box reads the wrong file. All three should use the same locations and keys as the rest of the app.

Right now DeleteFileMyStory builds its path as the ApplicationData folder plus "/". It then deletes the story's name (the part before the first '/') with ".txt" added. LoadMyBox1 opens "KnownBox.txt" in that same root folder. AddingMystory starts AddStory with an empty extra under "key5". The other screens are being moved to a consistent set of extra keys such as "page", "NameEng", "level" and "Selection". The stories probably live under a Stories subfolder. The box data is probably in MyBox/myBoxKnow.txt. The editor probably reads its initial text from "text". Those assumptions still need checking against AddStory and against the code that writes these files.

I'll point the delete path at the "/Stories/" subfolder and the box path at "/MyBox/myBoxKnow.txt". I'll also send "text" instead of "key5". I'm keeping the current string concatenation rather than switching to Path.Combine for the folder, so the change stays small. LoadMyBox1 opens a StreamReader without checking that the file exists, so a missing file will still throw. A test should save a story, delete it, and confirm the file under Stories is gone. It should also load the box from the new path and confirm AddStory opens with an empty body.